Several identifiers in the wizard form are misspelled: the edition folder variable is called "Editon", the old-domain password box is "Doamin", and the script link label is "lable". The wrong spellings recur in the page validation, the file-dialog defaults, the config load and save code, and the finish page. That makes searching awkward and invites new code to copy the mistakes. I want the names spelled correctly everywhere they appear, with no change in behaviour: the same folders, messages, validation and label visibility as today.

Today the form keeps the edition-specific folder name in sEditonPath. It defaults to "User Profile Wizard Corporate" and is set to "User Profile Wizard Professional" on one branch of the setup code. The value is spliced into every path under CommonApplicationData\RendaTor\...\Deployment Files: the root check when a project folder is picked, the new project directory, the standard Migrate-All.ps1 lookup, the initial directories of openFileDialog1, the default script location, and the Profwiz.config path. The password box for the SID history account is textBoxOldDoaminPwd. It is used in the page validation that pairs it with textBoxOldDomainAdmin, in the enable/disable helper, in the show/hide checkbox handler, when the config loads, and when the password is encrypted on save. The finish-page link is lableOpenScript, and its visibility follows whether the config was written.

Nothing here is a runtime bug. The problem is only the names, and they are spread across the form's partial class files. The fix is a plain rename: sEditionPath, textBoxOldDomainPwd and labelOpenScript. The string values stay exactly as they are. Only the identifier changes for sEditionPath, so "User Profile Wizard Corporate" and "User Profile Wizard Professional" keep resolving to the same folders on disk. Every comparison, such as the two-way admin/password check and the case-insensitive String.Compare against the Deployment Files root, should read the same after the rename.

I am doing all three renames together and across every partial file at once. Changing only the field declarations would not compile. Renaming the fields while leaving the handler as lableOpenScript_Click, or textBoxOldDoaminPwd_Enter, would leave the same half-fixed inconsistency I am trying to remove. So the Click and Enter handlers get the corrected names as well: labelOpenScript_Click and textBoxOldDomainPwd_Enter. I could also have left the names alone and added a comment, but that does nothing for searching or for future copy-paste.

The designer-generated code is the part that needs the most care. It probably declares and wires these controls: the event subscriptions pointing at the old handler names, the Name property strings, and the Controls.Add calls. Those all have to follow the rename, or the project fails to build or a handler silently stops firing. If a .resx file stores properties keyed by control name, those keys probably need renaming too. Otherwise the label text or layout would quietly fall back to defaults. I also need to check whether anything looks controls up by their string Name at runtime.

The other partial files need the same substitutions. That covers the page-changing code that toggles labelOpenScript along with label16 and buttonCreateExe, the SID-history enable helper, the hide-password checkbox handler, the config loader that truncates a long stored password, and the save path that encrypts it. A search for the three old spellings across the whole project afterwards should come back empty.

To check this, the build succeeding is the main evidence. Beyond that, a test or manual pass should confirm that the default Deployment Files directory is unchanged for both editions. It should check that the SID history page still refuses a name without a password and a password without a name. It should check that the finish page shows labelOpenScript only when the config was written, and that clicking it still opens the script location. Finally, the old-domain password should still be filled in and encrypted on save as before.